In a planet battle, a stone or enemy ship that takes a second killing shot in the same frame as its kill pays out silver again. Destroy only takes effect at the end of the frame, so the extra shot counts again. A kill should pay exactly once, however many shots land in its frame.

Today the battle enemies' Damaged handler seems to act on any hit while health is at or below zero. It pays silver into Battle.Get_Silver and calls Destroy, but Destroy only takes effect at the frame's end. A second shot arriving before then finds the object still alive and pays again. The lobby enemies, Enemy_Ship and the boss, have the same flaw, so I am fixing both. The fix belongs in the enemies' own damage path: after the first kill they should ignore further damage. Deduplicating in Battle would be harder to get right per object.

The test covers the first two prefabs in Mission.OB_ENEMY, which are probably a stone and a ship. It starts the "go_planet" battle, spawns each prefab at Pos_Enemy, and calls SetLv 1. It then sends Damaged 1000000 twice and checks two things. The first hit must raise Battle.Get_Silver, and the second must leave it unchanged, all within one frame.